The formation ability code no longer builds after several shared definitions were reshaped. The hero type enum is now nested inside the hero class. The time-stacking mode that restarts an ability's timer has a new name. The effect amount-key lookup and formation target lookup now return plain sequences rather than arrays or lists. Effect value queries should be called with positional arguments. The formation abilities file needs to match these definitions so the game compiles again. Ability timing, targeting, crusader-only listeners and the receive-all-abilities multiplier must behave exactly as they do now.

Today the formation abilities code compares `slot.GetHero().Type` against a top-level `HeroType.Crusader` in two places: the "near_affected_crusader" retargeting branch and `AddHeroTagsChangeListener`. Its refresh switch matches `EffectDef.EffectTimeStacking.TimeSingle`, which resets the timer to `GetBuffedAbilityDuration()` while TimeAdd extends it. It also stores `EffectDef.GetAmountKeysForEffect` into a `string[]`. It calls `hero.Effects.GetSingleEffectValue` with named arguments for the default, combine mode and query. Each of these now depends on a definition that has moved or changed shape, so the file fails to compile.

The fixes are mechanical, and I want each one to keep behaviour exactly as it is. The crusader checks become `Hero.HeroType.Crusader`, the same form used in the formation definition's target processing. The refresh case becomes `TimeReset`, and I update the comment above the switch so it names the mode that still resets to the full buffed duration. For `possibleKeys` I declare `IEnumerable<string>` instead of calling `ToArray()`. It is only walked once by the foreach that checks `dataOut.ContainsKey`, so materialising it gains nothing. The effects code elsewhere takes the opposite route and appends `.ToList()` to `ProcessTargetsFromKey`, because those results are assigned to `List<FormationSlotDef>` locals. Here no list is needed.

For `GetSingleEffectValue` I pass the arguments positionally: key, null, 0, `EffectCombineMode.Additive`, then the query. That is the order the new resurrection handler already uses for its own call. Dropping the names keeps the call independent of whatever the parameters are now called, which probably no longer match the old names. I need to confirm the positional order lines up, because a silent swap there would compile and still be wrong. The default stays 0, so a hero without "receive_all_formation_abilities" still gets a zero multiplier, and 50 still scales a base of 1.0 to 0.5.

Other places that reference the old enum location, the old stacking name, or list and array return types probably need the same treatment. That includes any data or parser that maps a string to `TimeSingle`, which I still need to check. Tests should pin down four things. A reset-mode ability's timer goes back to the full buffed duration when it is re-triggered while active. The receive-all multiplier gives 0.5 for a value of 50 and 0 when the value is absent. Tag-change and effect listeners attach only to crusader heroes. Amount keys are still found in `dataOut`.